The file I/O service tests do not send requests the way real callers do. They start a file task directly and then guess when it is done by polling result states and sleeping briefly. The service's own request entry point, and the way it returns replies, is never tested. Delta copies and hash requests have no coverage at all. A delta copy onto an existing destination that is longer than the source probably leaves the wrong bytes behind. I want these tests to go through the service as an in-process caller would. They should cover delta copy over a longer seed, file hashing, and the error category of a failed rename.

Right now `Run` builds a `JobStateItem`, creates a `FileTask` on it and calls `StartFileTaskWorker` with the request. It then spins until the destination path's `ActionResult` leaves a list of busy states and `NumActiveFileIOClasses` drops to zero, and finally sleeps 200 ms. That list includes whatever "pending" value the caller passes in. The list is fragile. Each test has to tell `Run` which starting result counts as not finished yet, and the sleep is only a guess that the last writes have landed. The bigger problem is that this skips `FileIOService.FileIORequest`, so the dispatch path real clients use is never tested.

I want `Run` to hand the request to `m_Fx.Service.FileIORequest` and wait for a real end-of-request signal. The reply path marks a request with `FileTaskRequest.RequestFlags2.ProcessReceivedResultFromRemoteHost` once its result has been processed. Spinning on that flag, with the same 30 s cap, gives a clear completion point. It also removes both the busy-state list and the sleep, so the pending argument goes away from every call. To make the service treat the test as a local, in-process origin, I set `OriginComServerName` to the request's `ComServerName` before sending. I could have kept the direct `FileTask` route and only polished the polling. That would still leave the service entry point untested, which is the gap I care about.

Routing through the service probably needs the MELRADEX throttle to exist first. The direct worker route apparently never touched it. So the fixture should call `JalviLia.MELRADEXThrottle.CreateThrottleClass(cSPI)` before it constructs `FileIOService`, and the fixture comment should describe the new shape of the tests.

With a real entry point in place, I can cover paths that were out of reach before. For delta copies, the source file is 150000 bytes and the destination already holds a 300000-byte seed of different content. Both paths get `ioDelta` open flags. The test then checks that the result is `Success` and that the destination bytes equal the source exactly. This is the case I suspect is broken: destination setup skips truncation when `ioDelta` is set, so a longer seed could keep its tail. The copy side also needs to pick the delta route when both ends have a delta class. The delta-request handling probably has to accept in-progress delta requests too. That needs a look alongside this.

For hashing, I send a `FileUtility` request whose destination starts as `Pending`. The test asserts `Success` and compares `CopyStats.HashValue` against a SHA1 of the file computed in the test. On the service side, something has to open the local pending paths so the hash calculation can find them. I expect that to be a small preparation step before hashing.

Existing tests keep their assertions and simply drop the extra argument. For the rename onto an existing name, where `TaskQueueTime` is a minute in the past, I also want to check that `ResultExData.EventCategory` is `ERR_FILE`. A failure reached through the service should carry a file-error category, not just a `Failure` result. Both files must also keep their original contents. The folder-copy, missing-source and delete tests still need to pass through the new route. Together they check that plain copies, byte counts in `CopyStats` and recursive deletes behave the same when they are dispatched by the service.